When an HVM100 recording has a .meta sidecar that leaves out "DisplayLimitLine" or "LimitLineValue", translating the file fails with TranslationFail. A partial sidecar should still be applied, and the missing keys should keep the record's current values, so ordinary files translate successfully.

The sidecar is parsed with JObject.Parse, and string keys such as Model, Location and JobDescription are read with string casts, which give null when a key is absent. DisplayLimitLine and LimitLineValue are cast straight to bool and double, though. Casting a missing token to a non-nullable type throws, and that probably makes the whole translation come back as TranslationFail. The existing comment even says the bool and double casts throw. I'll cast to bool? and double? and fall back with ?? to the record's current DisplayLimitLine and LimitLineValue. I prefer this to wrapping each read in a try/catch or checking ContainsKey, because it's one line per key and matches how the string keys are read. I'll update the comment to say the current values are kept.

The test should write a sidecar with only Model and DisplayLimitLine. It should then assert Success, a single record, DisplayLimitLine true, and LimitLineValue 0, which pins the value that is kept. The BadFileName check should stay, and the test name should reflect the new behaviour.